The app-then-default settings lookup never reaches the shared default for value types. If an app has no entry for an int or struct setting, it gets 0 or an empty struct, not the configured default. Asking for the port or retry settings of an app that doesn't override them should give the default values, just as class-typed settings already do.

Today both GetSetting overloads call GetAppSetting<T> and fall back to GetDefaultSetting<T> only when the result is null. That works for reference types, but for a value type such as int or a struct like Retry, a missing app entry binds to default(T), never null. So the fallback never fires, and the caller gets 0 even when a default entry exists. I won't change the binding itself. I'll also ask whether the app's section exists, by reading it as an IConfigurationSection through the same GetAppSetting path and calling Exists(). The app value then wins only when it is non-null and the section exists. For the overload without a name, the section name is typeof(T).Name, which is probably how the app lookup keys it.

One case needs care. An app entry that exists but binds to null should still fall back, and the combined condition keeps that. The doc comment needs updating to describe both conditions. Tests should check that GetSetting<int>("shop", "Port") returns the default 25 and that GetSetting<Retry>("shop") returns Count 3. The existing class-typed expectations must still pass.